Defects read from the EL tester are never written to the MES. The upload step collects the defect rows and their type IDs, but nothing reaches the defects table in mes_main. Also, the connection string for the tester's local database is not built from the SETTING values in the INI at startup. Defect records should land in the MES after each upload.

In the upload routine the loop appends one value tuple per defect to `values`. Each tuple holds LOT_ID, `_wks_id`, TIME, the matched defect type id and BLWZ. The routine then assembles `insertSql` for `[mes_main].[dbo].[defects]`, but the string is never executed. It goes out of scope, and `stop` is reset as if the work had succeeded. The fix is to run that statement through `HelpClass.DBOperation.ExecuteNonQuery` against `HelpClass.ApplicationConfig._sMesMain`, which is the MES main connection. A multi-row VALUES insert in one round trip is better than issuing one statement per defect. The values are concatenated into SQL as-is. That is existing behaviour I leave alone here, but it still needs a look.

Separately, the settings loader reads BD_IP, BD_NAME, the password, BD_SJK and BD_SQL into ApplicationConfig but never composes `BDSJK`. Anything that reads the local tester database would probably get an empty string. I build it in the same server/User id/Password/database form as the other connection strings. A test should confirm that an upload with N defects produces N rows in `defects` with the right wks_id and defect_type_id. It should also check that `BDSJK` reflects the INI values after loading.